Holding tabs on profile operations are hard to see and hard to edit in the 3D view. When a profile operation has tabs, the view draws its toolpaths but gives no sign of where each tab interrupts the cut. Right-clicking in the view always opens the general view menu, even while a profile is selected in the property grid and the click lands on that profile's geometry or on one of its tabs. I want each tab drawn in the view across the cut, and I want a right-click on the selected profile's entities or tabs to open the holding-tab menu. The toolpaths of the active part's operations should also be drawn, not only the file-level ones.

Right now `_PaintToolpaths` loops over `_CADFile.MachineOps` only. For each enabled operation that is not hidden and has toolpaths, it draws the paths and the rapid links between them. Operations that belong to `_CADFile.ActivePart` are never drawn, and tabs are never drawn at all. The right-button handler saves `ContextMenuPoint` and always shows `ViewContextMenu`, so the holding-tab menu cannot be reached from the view.

For painting, I build a list from the file's operations. When there is an active part and it is enabled, I append that part's operations, then loop over the combined list as before. After a profile's paths are drawn, if `Tabs` is non-null I draw each tab as two lines, one on each side of the tab point. The half-width is the `HoldingTabs` width (zero when that info is null) plus the tool diameter, divided by two, so the marks show the full gap the tool clears. The marks use `RapidColor` and sit at the tab point's Z. Before drawing, each tab must resolve its point against the file through `_SetPoint`. A tab whose point or normal is undefined is skipped, because it probably no longer lies on the profile. The edge geometry comes from the tab's own `_GetTabEdge` with the profile's `_TabLength()`, which keeps the drawing consistent with how the tabs are placed elsewhere. I still need to confirm those helpers, and `ScreenPointInHoldingTab`, are reachable from this UI class, probably as internal members.

For the menu, I keep `ViewContextMenu` as the default. I switch only when the property grid's `SelectedObject` is an `MOPProfile` and the click either hits an entity the profile depends on or falls inside one of its tabs. `GetEntityAtViewPoint` can return null, so I guard against that. Choosing a menu from the selected object, rather than adding entries to the general menu, keeps the general menu unchanged for every other case. The holding-tab menu's handlers presumably read `ContextMenuPoint`, which is still set first.

Tests should cover four things. First, an active part's operations are painted only when that part is enabled. Second, a profile with null `Tabs` draws no tab marks. Third, tabs with undefined points are skipped. Fourth, a right-click picks `HoldingTabContextMenu` only when a profile is selected and the click hits one of its entities or tabs, and falls back to `ViewContextMenu` for every other selection or hit.